Numeric values read from sale XML are parsed correctly only when the machine's culture uses a comma as its decimal separator. On other cultures, "12.5" can come out as 125. Amounts must parse the same on every machine, whatever its regional settings.

The getDouble helper in the sale code returns 0 when the named element is missing. When it is present, it turns every dot in the value into a comma and calls Convert.ToDouble under the current culture. That only works where the comma is the decimal separator. Under a dot culture the comma is probably read as a group separator, so "12.5" parses as 125. The cause is the dependence on the thread culture, not the XML itself.

I will parse with CultureInfo.InvariantCulture. I will also turn any comma into a dot first, so a comma-decimal value still reads as intended. The opposite approach, forcing a comma culture, would keep the machine dependence. This breaks for a value that has both a dot and a comma, such as "1.234,56". That case still needs a look. The same pattern appears in the purchase, fiscal, financial, person and CEST layout-version parsing, and all of it should move together. A test should parse "12.5" and "12,5" as 12.5 under both a pt-BR and an en-US thread culture, and check that a missing element still gives 0.